Snapshots of a control often come out wrong or fail when the parent panel has no explicit size. Its Width and Height are then unset, even though the panel is laid out on screen. The captured image should always match the panel's real on-screen size.

Right now the code checks that the parent Panel has a non-zero ActualWidth and ActualHeight, then sizes ShowImage from the panel's Width and Height. It then builds a RenderTargetBitmap from those values at 96 DPI. Width and Height are the requested layout sizes. For a panel that stretches or sizes to its content, they are NaN, or they differ from what layout produced. Casting NaN to int gives a garbage bitmap size, so the render breaks. A fixed but stale Width can also crop or pad the image.

The fix is to read ActualWidth and ActualHeight, the values the guard above already trusts. That also makes the guard and the sizing agree. I'll update the comment so it names the Actual properties. A test should put the control in a stretching panel with no explicit size and check that the bitmap is as large as the rendered panel. It should also keep the early return when either actual dimension is zero.